Most helper methods in this Module1 partial class have short names that say nothing about what they do: three- or four-letter tokens for the stream and buffer imports, the exception-pointer helpers, the allocation and container-proxy helpers, the random-device wrapper, and the tile-counting logic. Reading, reviewing and testing this code means looking up every body to learn what a call does. The goal is for every such method to carry a name that states its purpose, with behaviour unchanged, so that callers and tests in other files read clearly.

Right now the file declares partial methods such as bky, bld, ble, bll and bln next to DllImport externs. It also defines managed helpers named adc through afe. The bodies are small and clear. adc hands the pointer to __ExceptionPtrDestroy. ade copies through __ExceptionPtrCopy and returns n. adg returns int.MaxValue. adh forwards to @new. adj returns its argument. Several container and iterator helpers have empty bodies. aex returns bln(). The two aey overloads count matches in an int[] or in a std.cm vector. afd checks the vector at offset 104 for 47, 48 or 49. afe tests remainders of 1 or 9 after dividing by 10. The names carry no meaning, and a call like aey(n, tiles, 47, false) inside afd reads as noise.

The fix is a rename only, with the bodies left as they are. For the import-style declarations I will use the names the operations already have on the stream and buffer side: good for the ios_base check, rdbuf, setstate, sputn, and _Random_device for the call that produces the random value. The managed helpers get names that describe what they do: Destroy, Assign, MaxSize, Allocate, ConvertSize, OrphanAll, SwapProxyAndIterators, AllocateProxy, Adopt, ConstructProxy, ReleaseProxy, Construct, NextRandom, Count, HasDragonTile and IsTerminalOrOneDigit. I could prefix every name with its type so each one is unique. I will rely on overloading by pointer type instead, because the companion files already do that. They have several ConstructIterator and Destroy methods, and Allocate overloads that take std.fo*, std.fm* and std.ig*. One consistent style beats a mixed one.

Overloading has consequences I need to check. Assign now exists for std.exception_ptr*, std.fe* and, in the other file, std.et*. Adopt exists for std._Iterator_base0* and std._Iterator_base12*. Destroy exists for exception_ptr and several std.h* holders. With distinct pointer types, normal calls still resolve. A bare null argument becomes ambiguous, though, so call sites that pass null must cast it. The memory tests already do this with (std.fo*)null. The two aey overloads already shared one name, so turning them into Count does not change how they resolve.

The partial declarations good, rdbuf, setstate, sputn and _Random_device each need an implementing part, probably in a generated or companion file. That part must be renamed in step or the build fails. If those implementations bind to native entry points by method name, renaming the C# method would change which symbol is looked up. I need to check whether an explicit entry point is set there. Every caller elsewhere also has to follow: the other Module1 partials, the MemoryTests, NameTableTests and TextTests files, and any code that calls afd or afe. The doc comment on NextRandom names the helper it delegates to, so it must say _Random_device instead of bln.

Behaviour must stay exactly as it is. Adopt for _Iterator_base12 still handles a null parent, Count keeps its counting loop, and HasDragonTile still reads the vector at byte offset 104 and returns on the first of 47, 48 or 49 that it finds. IsTerminalOrOneDigit keeps its truncating division, so for -11 it still returns false as the comment says. I will only touch the comments where they name a helper.

Tests should confirm that the renamed entry points compile and behave as before. Allocate(100u) should return a non-null pointer. Assign should copy the exception pointer and return the target. Destroy should zero it. The typed Allocate overloads should still throw ArgumentOutOfRangeException at their limits, with null arguments cast to the right pointer type. Coverage of Count and HasDragonTile through a Judgement would be worth adding too, so that the offset-104 read is pinned down under its new name.